On the admin page that lists Beltefen user info, searching by branch name or by link man shows the right rows, but moving to another page of the grid drops the search. Every paging button and the grid's own pager show the full list again. Pressing "last page" on an empty list also fails. Separately, the success alert after an approval breaks when a branch name contains a quote or other special character. Paging should keep the active search, the last-page button should work on an empty grid, and the alert should show any branch name correctly.

Right now the two search handlers, btnSearchByBranchName_Click and btnLinkMan_Click, each build their own filtered list and bind it to gvBeltefenUserInfo. All of the paging paths ignore that. gvBeltefenUserInfo_PageIndexChanging and Button1 through Button4 change PageIndex and then call GVBind, which binds the unfiltered list. An admin who searches and then moves to page two lands on page two of everything. The page keeps no record of which filter is active, so the paging code has nothing it could use to rebuild the filtered list.

My fix is to remember the active filter in ViewState. A branch name search stores its term under one key and clears the other key, and a link man search does the reverse. GVBind clears both, and so do the two approval handlers, which rebind the full list after a successful update. That way the stored state always matches what the grid is showing. A new PageBind method then checks which key is set. It puts the saved term back into txtBranchName or txtlinkMan and calls the matching click handler. If neither key is set, it falls back to GVBind. Every paging path calls PageBind instead of GVBind.

I restore the text box from ViewState instead of reading whatever is in it now. The user may have typed a new term without pressing search, and paging should not quietly apply a term they never submitted. Calling the existing click handlers avoids copying their filtering logic into a third place. I could pull the filtering into a helper that takes the term as a parameter, and that would be cleaner, but it is a larger refactor than this fix needs. Session storage would outlive the page and mix state across tabs. ViewState is scoped to this page instance, which is what I want.

Two smaller problems get fixed at the same time. Button4 sets PageIndex to PageCount minus one. When the grid is empty that value is -1, which the GridView will very likely reject, so I clamp it at zero with Math.Max. The approval success alerts build a script string by pasting info.BranchName straight into a single-quoted JavaScript literal. A name with an apostrophe or a line break produces broken script and no alert. Wrapping the name in HttpUtility.JavaScriptStringEncode keeps the alert intact for any name. The failure alerts contain only fixed text, so they stay as they are.

Some edge cases need care. The search handlers store whatever term they received, which may be an empty string, and PageBind will replay that search. I still need to check whether each handler treats an empty term differently from the unfiltered list. The approval handlers reset to the full list and clear the filter, which matches what they already show after approving. Button1's guard before it increments PageIndex stays as it is. When PageBind replays a search, the handler writes the same ViewState values back, which is harmless. I also need to confirm that ViewState is enabled for the page, or the filter will never survive a postback.

Tests should cover these cases. Search by branch name, then use each paging control, and every page should contain only matching rows. Do the same for a link man search. Switch from one search type to the other and check that only the latest filter applies. After an approval, paging should show the unfiltered list. With an empty result set, the last-page button should not throw. A branch name containing a quote should produce a working alert with the name shown correctly.